In the button branch of TemplateColorFont, the array that holds the dash-separated button colour values is named as if it held font data. That misleads anyone reading or extending the colour logic. Give it a name that says it holds colour values, and leave the behaviour exactly as it is.

In the button case, typeResult is split on '-'. Index 0 becomes the image colour, and CB.normalColor is set to white so that colour shows unchanged. Indices 1 to 3, each guarded by a Length check, feed highlighted, pressed and disabled, and the result is assigned to _Button.colors. The local array is called fontInfo, probably left over from the font-handling path in the same class. The values are hex colours, so the name is wrong and invites confusion with real font parsing elsewhere in the file. I am renaming it to colorInfo within this block only.

There is also a bare hexToColor(typeResult) call before the split, and currenhtColor is misspelled. I am leaving both alone to keep this a pure rename with no behavioural risk. The variable is local, so nothing outside the block needs to change. No new test is required, though a check that a four-part string sets all four button colours would confirm nothing moved.